In the line-width dropdown menu, each item draws its number and a sample line. Under Mono these drawings land in the wrong place or come out the wrong length, because the row they are sized to is wrong there. Each item should show its number and line inside its own row, the same on Mono as on Windows.

The paint handler for a line-width menu item gets the item's index from GetItemIndex and turns it into a width with FromItemIndexToLineWidth. It then places everything using e.ClipRectangle. The line starts 30 px in from the left edge and stops 4 px short of the right edge. The vertical centre is the middle of the rectangle, and the number goes at x+5. That only works when the clip rectangle is exactly the item's row. Under Mono it isn't, because the clip can be just the invalidated part of the row, so the number and line move or get cut short.

The Graphics passed to the handler already starts at the item's corner. So I'll build the row as a rectangle at Point.Empty with item.Size, and work out the same offsets from that. I'll cast sender to ToolStripMenuItem once and use it for both the index and the size. I'm leaving the margins and the DrawTextCenterAtY call unchanged. A test should check that, for a small clip rectangle, the line still spans from 30 to width−4 and is centred on the item's height.